On the main form, clicking toolbar and menu buttons does nothing, and the repeat-last-command button is dead too. Docking pane events and the optimization finish event also never fire. These handlers need to be wired up again so the controls respond. Help > About should open the About box.

In frmMain, cmdLastCommand_Click and CommandBars1_Execute are plain private subs with the right event signatures, but nothing attaches them to events. So the Select over command ids never runs, and cmdLastCommand never repeats anything. The cause is that they lack Handles clauses. The same is true of DockingPaneManager_AttachPaneEvent, DockingPaneManager_Action and Optimization2DX1_OnFinish in the other partial-class files. I'm adding Handles cmdLastCommand.Click, CommandBars1.Execute and the matching clauses for the others. I prefer this to AddHandler calls at load because it keeps the wiring next to each sub. Handles only compiles if those controls are declared WithEvents, and I still need to confirm that in the designer file.

Case 1401 calls AboutBox1.ShowDialog() through the form's default instance. I'm changing it to open a new AboutBox1 instance, so the call no longer relies on the default instance. I also need to check that no event is left wired twice, through AddHandler somewhere as well as Handles. If that happened, a command would run two times per click.

A test should click a toolbar command and the last-command button and check that each action runs exactly once. It should also check that the About box opens.